An existing outgoing invoice gives no hint that the same contact has other unpaid invoices. There is no quick way to settle them together either. When several are outstanding, the invoice form should show how many there are and offer the bulk-payment option. That bulk-payment window should open already showing the total still owed across those invoices, so the user knows what one payment will clear.

Right now the invoice form's load path populates the categories combo, sets the location and restores the category, and nothing more. The handler that opens fmBulkPayment only copies the invoice number and paid-by ID across before calling ShowDialog. The user never learns how many invoices are open for this contact. The bulk window also opens with no balance filled in. So in the load path, for an invoice that is not new and is outgoing, I count the unpaid invoices for the contact in tbInvoiceToOrFrom. I write that count into lblInvoiceCount and show btnMultiplePayments only when the count is above one, because a single invoice needs no bulk payment.

For the balance, I use the same fmBulkPayment.UnpaidInvoices that its save routine pays against. That way the figure shown matches what will actually be paid, and I avoid a second filter that could drift. I look up the origin row with FindByInvoiceNumber on the invoice label. If no row comes back, I leave lblBalance unset rather than fail. A test should check button visibility at counts of one and two, and check that the balance shown equals the sum of the balances of that contact's unpaid invoices.